The 330855 query for an account's CFMMC key exists twice. The trade API class in this file carries its own copy of the request building and response mapping, and ClientTradeApiUfxFutuImpl carries another. The comment here even says it is the same request that class sends. Two copies can drift apart: a fix to field mapping or to the user fields sent in one place would silently miss the other. There should be a single implementation of this query that both classes use, with the same behaviour on the wire and in the callback.

Today ReqCFMMCTradingAccountKeyQry in this class builds a Req330855 from the current User: UserToken, OpBranchNo, OpEntrustWay, BranchNo, AccountID as FundAccount, Password, plus the request's DealFlag. It then maps Rsp330855 into RspCFMMCTradingAccountKeyQry (RequestID, ErrorNo, ErrorInfo, CompanyId, CfmmcKeyNo, CfmmcKey) and runs it on this.T2Comm. ClientTradeApiUfxFutuImpl has the same body line for line. I could move the code into a shared base class, but the two classes probably don't share one I can safely add to, and the comment already names the client class as the source. So I'll pull its body into an internal static method there, taking the CommunicationHelper and UserBase explicitly so it doesn't depend on instance state. Its own override then delegates to it, and this class calls it with its own T2Comm and User.

The key point is that each caller keeps its own connection and its own user. The static must take User only from the user argument and execute on the comm argument, never on a member. I need to check that this class's T2Comm and User are compatible with CommunicationHelper and UserBase. A test should run the query from both classes against a stub connection and confirm that the same request fields go out, that the request goes over the caller's connection, and that every response field arrives in the callback together with the isEnd flag.